Several GPS setup forms, including the APN settings and auto-dial forms, now live under the ZalriVia.MainMenu.Settings.Hardware.GPS namespaces. The position-system screen in TorlaLin.Forms.Settings.Hardware.GPS still refers to them by their old relative names (NavigationSetup.NavigationSetupZalriViaGNSS.ApnSettingsForm and NewPositionSystem.AutoDialGPSForm), so it no longer builds. It needs to open the same forms from their new location, with the same arguments. The listbox entries for APN settings and auto-dial, and the Alrinor branch, should keep working exactly as before.

Today the Enter handler switches on the selected listbox index. Case 3 builds an ApnSettingsForm with mainMenuForm and 0. Case 7 builds an AutoDialGPSForm with WindowComeFromLocal.enter. In the later switch on positionSystemStruct.GNSSBrand, the GNSSBrand.Alrinor branch builds the same AutoDialGPSForm. All of these use names relative to the enclosing TorlaLin namespace. The other files being moved alongside point the same way: SimPinCodeForm, SetCellZalriViaGNSSSettingsForm, NavigationSetupForm, PredefinedProjectionForm and TypeOfPositionSystem are all now reached under ZalriVia.MainMenu.Settings.Hardware.GPS. So these two forms have probably moved too, and the old names no longer resolve.

I'll write the fully qualified names at each call site instead of adding a using directive. A using doesn't help here. Inside TorlaLin.Forms.Settings.Hardware.GPS, the prefix NewPositionSystem still binds to the local namespace first, because ElevationMaskForm, NMEAFrequencyForm, ChooseCellNetForm and TypeOfPositionSystemForm are still reached through it. An imported NewPositionSystem would either be shadowed or create confusion. Qualifying fully removes any doubt. The nested enum AutoDialGPSForm.WindowComeFromLocal.enter also needs the full prefix, since it hangs off the moved type. Those four remaining NewPositionSystem forms stay relative and must not be touched.

Constructor arguments stay the same, so behaviour should not change. I still need to check that the relocated ApnSettingsForm and AutoDialGPSForm keep the signatures used here: (mainMenuForm, int) and (mainMenuForm, WindowComeFromLocal). I also need to check that any other TorlaLin callers of these two forms are updated the same way.

The main check is that the project compiles. Beyond that, a test or manual run should pin down three things. Choosing list index 3 opens the APN settings form. Index 7 opens the auto-dial form. An Alrinor brand in the GNSSBrand switch also reaches the auto-dial form, while the Veltebex brands still take their own path.